Several methods in the CATIA connection helper keep their return value in a local named functionReturnValue. That name is a leftover pattern, says nothing about the value, and is spread across the BusinessLogic.Project code. It makes the methods harder to read next to the rest of the C# code. I'd like the return-value locals in TryConnectToCatia, GetCurrentDocumentName and GetCatiaVersion renamed to plain, conventional names. This is a readability cleanup only. What each method returns, its error messages and its exception handling must stay exactly as they are.

Each of the three methods declares a local called functionReturnValue, assigns it on each branch, and returns it at the end. TryConnectToCatia sets it to true or false depending on whether the CATIA.Application object comes back non-null, and sets it to false in the catch after filling LastConnectionError. GetCurrentDocumentName picks the active document's FullName or an empty string. GetCatiaVersion builds a version string from SystemConfiguration or falls back to an "Unable to read CATIA version." message. The logic is fine. The only problem is the name, which reads like a mechanical translation idiom rather than something a C# developer would write.

I'll rename the local to result in every method. That name is neutral and fits a generic single-return local. It also matches what I'm doing elsewhere in the same cleanup, for example in GetItemFromListOrApplyDefault and the gear reference helpers. I could restructure instead: return early, drop the redundant if/else around the null check in TryConnectToCatia, or collapse GetCurrentDocumentName into a ternary. I'm leaving that out so the change stays a pure rename that is trivial to review. The odd constructs, such as the ProjectData calls and the unused-looking errorInfo local, stay as they are for now.

Definite assignment still holds because every branch, including each catch, assigns result before the return. I need to make sure no occurrence of the old name is left in these bodies, so the file still compiles. No test should see any difference. The existing behaviour to keep pinned is that TryConnectToCatia returns false and sets LastConnectionError when CATIA isn't running, that GetCurrentDocumentName returns "" when there are no documents, and that the GetCatiaVersion fallback message is unchanged.